Heroes come out with wildly inflated power. A freshly recruited hero or starting hero shows Hp and Att about a thousand times too large, so its CP lands far outside the range the pull promises. Scaling a hero's state by a ratio should multiply by that ratio only, the same way in-place scaling already does. That way starting heroes and recruits get believable, consistent power.

Right now SetState copies the state, then sets Hp and Att to the old value times _ratio times 1000, truncated to int. Its own doc comment gives the example that Hp 2 with ratio 0.06 becomes 120. SetCPR, just below, scales in place by the ratio alone and says so explicitly. The stray ×1000 in SetState is probably why recruit CP goes far above the pull range. I'm dropping the factor so SetState matches SetCPR. That beats having callers pass ratios shrunk by 1000, which would keep the two methods inconsistent. Delay, AttSpd and the replaced option stay as they are. Both doc comments get updated so they stop mentioning ×1000, with SetState using the Hp 120, ratio 1.5 → 180 example.

Callers that currently pass small fractional ratios to make up for the factor still need a look. A test should check that a free pull's CP falls within RandomMinCp to RandomMaxCpPlus, with some tolerance. It should also check that starting heroes keep the same CP across two starts and fall in the low expected band.